Building the org chart fails with an out-of-range exception when a user GUID has no matching profile row but the overall profile table is non-empty. A user with no profile data should simply be skipped rather than crash the chart build.

Right now the method calls GetUserProfile with _strUserGuid, which hands back dtblUser and also fills dtblUserProfiles by ref. The guard that follows only checks dtblUserProfiles for null, null Rows, or zero rows. Once the full table holds anything, the block runs and reads dtblUser.Rows[0]["AccountName"] to set _strAccountName. If nothing matched this GUID, dtblUser has no rows and that read throws. So the guard checks the wrong table.

The fix is to run the same three checks against dtblUser, the table that is actually indexed. That way a missing match skips the block, and I don't need a try/catch around the indexing. I still need to look at whether code after the block expects _strAccountName to be set. A test should use a profiles table that has rows but none for the given GUID, and it should confirm that no exception is thrown. A second case, with a matching row, should confirm that _strAccountName is still filled in.